When two builds are compared and an application method switches from calling one member of a third-party type to another (for example `List<T>.Clear()` replaced by `List<T>.Contains(T)`), the comparison results need to be right. The newly called member should count as used recently. The dropped one should count as no longer used. The third-party type and its assembly must not be reported as changed code, because their code did not change. The calling application method should be reported as changed. Nothing covers this case today, so a regression in how third-party usage feeds "changed" or "added" queries would go unnoticed.

`BuildChangedFixture` builds the newer version of the fixture by applying string replacements to the Shapes source. It adds `Circle.Diameter()`, removes `ShapeBase.ToString()`, changes `Square.Area()`, makes `Circle.Radius` internal and marks `ShapeBase.Describe` obsolete. `Services.cs` goes into the compilation unchanged. So every difference between the two versions sits in application code, apart from the side effect that the new code seems to start using `System.Math.Abs(Double)`, which the added-methods query already expects. No scenario exercises the case where the application keeps using a third-party type but switches which of its members it calls.

That case matters because third-party types enter the code base only through usage. From one analysis to the next, the set of members seen on `List<T>` changes when the application calls different ones. If the compare logic judged "code was changed" from member sets, or let usage differences spread up to the third-party assembly, users would see false "changed" reports on framework types. I want a fixture that produces exactly this situation and a test that says what the answer should be.

The cheapest way is to follow the existing pattern and apply a `Replace` to the `Services.cs` text before parsing. `Registry.Reset()` probably calls `m_Circles.Clear();`. Rewriting that call to `m_Circles.Contains(null);` keeps the code compiling, assuming `m_Circles` holds a reference type. A method call whose result is discarded is still a valid statement, and the method body changes. I considered adding a separate fixture file or editing `Services.cs` on disk, but that would change the older version too and disturb the other tests. Mutating only the newer compilation keeps the older baseline untouched. The tree keeps its path under `sources`, as before. I also extend the doc comment on `BuildChangedFixture` so the list of differences stays complete.

One risk is that `Replace` does nothing when the text does not match, and the test would then pass for the wrong reason or fail in a confusing way. The new test guards against this by asserting that `Fixture.Services.Registry.Reset()` has `CodeWasChanged` true and that `Contains(T)` is used recently. The member names are looked up as `Contains(T)` and `Clear()` on a type named `List<T>`, the form the code model seems to use for generic members. Looking up `Clear()` has to go through `context.OlderVersion(list)`, since the newer type probably no longer exposes it.

This also affects the existing added-methods query test. `List<T>.Contains(T)` now shows up as a newly used method, so the expected sequence becomes `Fixture.Shapes.Circle.Diameter()`, then `System.Collections.Generic.List<T>.Contains(T)`, then `System.Math.Abs(Double)`. That is their order after `OrderBy` on the full name. The changed-methods query should still find `Square.Area()`, and it may now also find `Reset()`, but that assertion uses `Contains`, so it still holds.

The new test, `ThirdPartyTypeUsedDifferentlyIsNotChanged`, should pin down five things. `IsUsedRecently` is true for `Contains(T)` on the newer `List<T>`. `IsNotUsedAnymore` is true for `Clear()` on the older version. `CodeWasChanged(list)` is false. `WasChanged(list.ParentProject)` is false. `CodeWasChanged` is true for `Registry.Reset()`. Together these say that a change in usage is reported on the usage side, the caller changed, and the third-party type and its assembly did not.